The count properties for the Parameters and PrimaryData enumerations go through a separate temporary Array variable just to read its length. This adds clutter around what should be a one-line count. The code should be tidied so that it reads plainly and still returns exactly the same counts.

Each count getter declares an Array local, assigns it the result of Enum.GetValues on the enum type, and then returns its Length. The local adds nothing. It is used once and never changed, so I can return Enum.GetValues(typeof(...)).Length directly. This matches the cleanup going on around the project, where redundant temporaries such as pt, gs and the loop copy sect are being dropped. I am keeping Enum.GetValues rather than hard-coding 56 or 10. The comments are right that the count should follow the enum's members, so adding a member raises it.

A new array is still built on every read, the same as now. Behaviour does not change. A test should pin both counts to the enum's real member count so that a future refactor to a constant gets caught.